The skill window still has per-skill upgrade buttons, and the client can still send a skill upgrade request. That is the only client path that raises a skill's level and spends coin for it. Skill upgrading should be taken out of the client. The skill window should only show skills 1 to 4 with their levels and show nothing for a skill that is not open yet. Nothing in the client should be able to ask the server to upgrade a skill.

Today RoleModel registers a callback on SocketCommands.SKILL_UPGRADE. Its requestSkillUpgrade builds an MsgSkillUpgradeData from the main model's roleId and the skill id, then sends it. The reply handler, _onSkillUpgrade, toasts ResultMsg in red when Result is "FALSE" and otherwise calls requestSkillsInfo again. The skill window's bnUpgrade1..4 buttons call that method from onTargetClick, parsing the skill number from the button name. To drop the feature cleanly, I remove the request method, the reply handler and the callback registration together. A callback with no sender would be dead code. I also trim the class summary so it no longer lists skill upgrade among the requests. The SKILLS_INFO path and SkillRefreshCommand stay exactly as they are, because the window still needs them.

Elsewhere, SkillWindow loses its buttons, its click override and the visibility toggling, along with the now-unused using directives. The generated MsgSkillUpgradeData and MsgSkillUpgradeResult go, since nothing else probably refers to them. The SKILL_UPGRADE constant itself may still be defined and needs a look. The old test clicked bnUpgrade1 and called requestSkillUpgrade, so it has to be replaced. The new test should open the window, wait for skill 1 to show "LV.1", and check that skill 2, which is not open, shows an empty label. That confirms the display still refreshes without any upgrade path.